Several record readers and verifiers for Bezier curves, polylines, polygons and wires store the point count they read from the stream in a local called `iX`. Nearby code, in the same methods, uses `x` and `y` for actual point coordinates, so `iX` reads like an X coordinate. That makes these loops harder to review and easy to misread. I want the counter named for what it holds in every one of these methods, consistently, with no change at all to how records are parsed or validated.

Each of these methods follows the same pattern. It skips a fixed header of 6, 7 or 11 bytes with `ReadBytes`, then reads a signed 16-bit value with `ReadInt16` into `iX`. Every point then takes 4 bytes. `verifyBezier` and `verifyPolygon` loop while `iX > 0`, reading 4 bytes at a time and decrementing. `verifyPolyline` and `verifyWire` compute `4*iX` and read that many bytes in one call. Two reader methods decode each 4-byte point into `x` and `y` with `BitConverter.ToUInt16` and pass them to `ploy.addPoint`. In those two, `iX` and `x` sit a few lines apart and mean completely different things. That closeness is the real readability problem.

The cause is only the name. `iX` was probably chosen as a generic integer scratch name, but the value is always a point count. A reader skimming `while (iX > 0)` next to `int x = ...` could easily think a coordinate is driving the loop. I want one descriptive name, `iPointCount`, used the same way in all six places. That keeps the `i` prefix the file already uses for locals like `iLen`, so it fits the local style. I considered pulling the shared "skip header, read count, consume points" logic into a helper, which the repetition invites. But the methods differ in header size, in whether they read per point or in bulk, and in whether they build a `PloyLine`. Merging them would change structure and risk changing behavior, and this task only asks for clarity. So the rename is the whole change.

Edge cases matter only in that they must not move. A zero or negative count still reads no points in the looping methods, because the `> 0` condition is untouched. In `verifyPolyline` and `verifyWire`, a negative count still produces a negative length. The existing comment in `verifyPolyline` says `ReadBytes` throws in that case, and it stays accurate because the arithmetic is identical. Short reads still return 0 wherever they did before. The trailing `ReadByte` return in the verifiers stays exactly where it is.

Nothing outside these methods should need to change, since `iX` is local in each. I still need to check the file for any other `iX` I might miss, such as a method that reads a count the same way but isn't one of these six. Leaving one behind would defeat the point of making the naming consistent. Comments that already say "point count" now match the variable, so I don't plan to edit them.

A test should confirm that parsing is unchanged. For a Bezier or polygon record with N points, the reader should consume the header, 2 count bytes and 4·N point bytes, then return the following byte. For a polyline reader, the decoded coordinates handed to `addPoint` should match the input. A truncated point should still return 0. Any existing tests for these record types should pass unmodified.